In the SOAP request logging code, the local variable that holds the SOAP operation name is called `ttid`. That name suggests a type id taken from the URL, which misleads anyone reading the code. The variable should be named after what it really holds, and logging behaviour must not change.

Right now the handler reads `operation.Name` into a local called `ttid`. That value is passed as the last argument to `LogExtension.GetInboundHttpLogger(logFactory, string.Empty, ...)` when the request has a readable body with a positive ContentLength. The comment above it already says the SOAP operation name, not a type id from the URL, selects the inbound logger. So the name `ttid` contradicts its own comment and reads like a leftover from a URL-based lookup. I'll rename it to `method`. The value is the SOAP method name, and the name is short and matches what the comment describes.

This is a pure rename. The value, the call, the empty-string second argument and the stream-reading logic all stay as they are. I only need to update the one use inside the body-logging block. I should still search the rest of the method for any other reference to `ttid`, because a missed one would fail to compile. No behavioural test is needed. Existing tests that check which logger a given operation selects should keep passing unchanged.